The template database service is full of bare unit-type numbers: 100 for the system block, 101 and 102 for macro input and output, 103 for macro blocks, 111 for tasks and 121 for another block type. The 1..16 range for macro point numbers is likewise repeated in the validator and both builders. Nothing ties these copies together, so changing or misreading one silently desynchronises the rest, including the binary translator and the template repository. I want each of these values defined once with a meaningful name and used everywhere, with no change in behaviour.

Right now every decision about block kinds compares `UnitType.Num` against a literal. `CheckMarcoLoop`, `CheckForMacroChain` and the macro-type listing filter on 103. The macro input and output handling, `IsAllowMacroUsed`, the link visibility check and `ValidMacroTemplateConstantValue` test 101 and 102, and `IsAllowMacroUsed` also excludes 121. `HasSystemTag` looks for 100. `HasTaskTag`, `CanDeleteTaskTag` and `NewTaskNumber` look for 111. Outside this file, the macro type creation in the repository stamps and searches 103, and the binary writer adds a user-type byte for 103. The comments are the only place these numbers are explained, and they already disagree with each other in style ("Type 103 marks macro blocks", "type 121 blocks").

The 1..16 point range is worse because three places depend on it agreeing. `BuildMacroTemplateInputs` and `BuildMacroTemplateOutputs` loop from 1 to 16 inclusive, and the validator rejects values below 1 or above 16 and formats the error message with `(byte) 1` and `(byte) 16`. If someone widens the builders but not the validator, users get points they can never number.

I'll put named constants on `TemplTagType`, since every comparison already goes through a `TemplTagType.Num`: `SYSTEM_TAG`, `MACRO_INPUT`, `MACRO_OUTPUT`, `MACRO_TAG`, `TASK_TAG`, `MACRO_TAKT` for 121, plus `MACRO_POINT_MIN` and `MACRO_POINT_MAX`. I'm choosing constants on that class rather than an enum, because `Num` is a plain number that is serialized and compared with `Equals`, and an enum would force casts at every site. The constants must have the same numeric type as `Num`, so `Num.Equals(TemplTagType.SYSTEM_TAG)` keeps comparing like with like. If the type differs, `Equals` on a boxed value of another type returns false, which would quietly break `HasSystemTag` and `HasTaskTag`. The point bounds should probably be `byte`. That keeps the `Convert.ToByte` comparisons exact, and the formatted error text stays what the `(byte)` casts produced. The builder loops use `int i`, which widens from byte without trouble.

While I'm here I'll fix some misleading names and redundant noise without changing behaviour. `MAX_DB_OBJECT_ID` becomes `ushort.MaxValue` instead of 65535. In `GetConstants`, `GetCharacters` and `GetParameters`, the local `template_tags` actually holds the tag's own properties, so each one gets a name matching what it holds. In other files, the generic parameters named `CustomTemplProperty` and `CommonEntity` look like real types and become `TTemplProperty` and `T`. The `(ushort)` casts on values that are already ushort go, and so does the pointless list copy around `Split` with its assignment inside `Select`. In the binary writer, `bw.Write((int)0)` becomes `bw.Write(0)`. An int literal still picks the four-byte overload, so the written size is unchanged. I'll check that nothing else in the project still compares against these literals, since other files change too.

The edge cases are about keeping the existing order and bounds. The duplicate check in the validator must still run before the range check, and both bounds must stay inclusive. `CheckForMacroChain` keeps its short-circuit, so `CheckMarcoLoop` only runs for macro blocks. The `as TemplMacroTagType` in the macro listing still yields null for non-macro entries with the same Num.

Tests should pin down the behaviour, not the names. `IsAllowMacroUsed` should reject types 101, 102 and 121 and accept others. `HasSystemTag` should detect 100, and `HasTaskTag` should detect 111. `CanDeleteTaskTag` should allow deleting a lone task only when nothing else is in the chain. The point validator should accept 1 and 16, reject 0 and 17 with the same message text, and report a duplicate as a duplicate even out of range. The builders should produce exactly 16 inputs and outputs. The translator's size for a macro tag should still include the extra user-type byte.